The request-id ranges for static aircraft (1500 to 1999) and scenery objects (3000 to 3999) are written as bare numbers in the SimConnect data handler and again in the loops that pick free request ids. If one place changes and the other doesn't, replies get routed to the wrong handler or ids get handed out that no handler claims. I want each range's bounds defined in one place and used everywhere. There should be no change in behaviour.

Right now the handler checks `data.dwRequestID >= 1500 && <= 1999` for aircraft created from createAiFIFO and `>= 3000 && <= 3999` for scenery objects. Meanwhile the id-allocation loops start from `DATA_REQUESTS.REQUEST_AI_BASE` and `REQUEST_OBJECT_BASE` but stop at hard-coded 1999 and 3999. So the lower bounds come from the enum only in the allocators, and the upper bounds are loose literals in two files. I'll give `DATA_REQUESTS` matching end values, `REQUEST_AI_END` and `REQUEST_OBJECT_END`, and use them in both the handler and the allocators. The handler compares against a `uint`, so it needs `(uint)` casts. The allocator compares against ints, so it needs `(int)` casts. The end values have to equal 1999 and 3999 exactly so that nothing moves. The existing comments already state those ranges. Keeping the end value as an enum member next to the base seemed better than a separate constant, because the bases already live there and the ranges stay easy to read.

While I'm in this code, the `(double)` casts on the arguments to `HandleAircraftPosition` look redundant. The diff variables are probably already doubles, and I should confirm that before dropping the casts. A test should check that ids 1500, 1999, 3000 and 3999 reach their handlers, that 2000 and 4000 do not, and that the allocators never return an id past the end value.